A C-style cast in front of a `.size()` call comes out wrong. For `n = (int)v.size();` the cast parentheses get pulled into the `len(...)` argument, so we never get the expected `n = int(len(v))`. The size-to-`len` rewrite should treat only the object as its operand and leave the cast in front, so the cast pass can then wrap the whole result.

`ReplaceSizeMethod` has its own backward scan from each `.size()`. It steps back over word characters, `.`, `:` and `->`. At any `)` or `]` it jumps to the matching opener with `FindOpening`. That jump is right for `f(x).size()` or `a[i].size()`. But in `(int)v.size()` the `)` just before `v` closes a cast, not a call. The scan swallows `(int)` into the operand and produces `len((int)v)`, which hides the cast from the later cast pass. A shared walker for "the operand before the dot" probably lives elsewhere and is reached through `PossibleContext.ConvertMethodCallToFunction`. That walker is getting the rule that a `)` followed directly by an identifier character ends the operand.

Rather than patch that rule into this private copy as well, I'll make `ReplaceSizeMethod` a one-line delegate to the shared helper, so the two walkers can't drift apart again. I still need to check that the helper treats `:` and `->` the way this loop did. Calls and indexes must stay part of the operand: `f(x)` has `)` followed by `.`, so it is unaffected. The cast converter is also changing so that a cast takes the whole trailing call or member chain. Tests should pin `(int)v.size()` to `int(len(v))` and `(int)obj.get()` to `int(obj.get())`.